The test that checks the push icon counting down to an activity about to start depends on the real clock. Its starting point is the current minute plus two, so the initial remaining time can be anywhere from about one to two minutes. The run can also behave differently close to midnight or at a minute boundary. The check should be deterministic, starting from a known time with a tightly bounded countdown, and it must not leave the shared clock altered for later tests.

Right now the test reads XYTime.Now, truncates it to the whole minute and adds two minutes to get the activity's begin time. It schedules activity 11 with that begin time, and inside InCity it steps the engine and asks activity_mgr to check the current activity. It then asserts that remain is between 60 and 120. Because of the truncation, the real starting value depends on how many seconds into the minute the test happens to start, which is why the bound is so loose. Near midnight the begin time could also roll into the next day, and the daily schedule probably doesn't expect that.

My plan is to pin the clock instead. I'll call XYTime.OnServerNotifyTime with the Unix seconds for 12:00 local time today and put begin at 12:02. This assumes XYTime.Now derives from the server-notified time, which I still need to confirm. With the clock pinned, remain should start just under 120, so I can tighten the check to 115–120. That leaves a few seconds of slack for whatever time passes during the initial steps. The later checks stay as they are: after 91 steps remain has dropped by 2 to 4, the icon is still active, and cd_ shows GetCountDownMinuteStr of remain.

Setting the server time changes global state that other tests depend on. I'll wrap the body in try/finally and, in the finally, notify the real current time from DateTimeOffset.UtcNow so later tests see a normal clock again even if an assertion fails. Building the noon timestamp through DateTimeOffset on DateTime.Today keeps it in local time, so it matches how begin is computed.